Loading a workspace has several failure paths that go wrong quietly. If the temporary copy of the database cannot be made, which happens for workspaces on paths with non-ASCII characters, the load carries on with no database path. The pre-migration backup can be incomplete without anyone noticing, and migration still starts. When the temp copy cannot be copied back on close, its record is lost. The check for a missing column can wrongly pass when another table has that column. Each of these failures should stop cleanly or be recoverable, and nothing should be half-migrated or lost.

Today, when the workspace database sits on a non-ASCII path, `CreateTempDB` copies it to the temp folder and returns null if the copy fails. That null goes straight into `sDBFullPath` and is later stored as `DBFullPath`, so the load continues with no database. I'll check for null right there. If `showError` is set, I'll show `WORKSPACE_NOT_ENOUGHT_SPACE`, then unlock the workspace and return false, the same way the other refusals in `LoadWorkspace` end. Near the top of the load there is also a branch whose inner checks each return false. If none of them fires, it falls through into the locked-workspace check. I'll end that branch with `return false` as well, though I should confirm that its callers expect a refusal there.

Closing a workspace has the mirror-image problem. `CleanTempDB` clears `DBFullPath` after the try block, so it runs even when copying the temp database back threw. The temp copy then still holds the only current data, and nothing records where it is. Moving the clear inside the try, after the copy-back and delete succeed, keeps the record on failure. On the next load, `LoadWorkspace`'s recovery branch can then find the copy and copy it back.

Migration depends on `BackupWorkspace`, which depends on `CopyWholeDirectry`. That recursive copy has two faults. It recurses into each subdirectory twice, the first time before the destination folder has even been created. It also assigns `bResult` from each subdirectory call, so a failure in an early subdirectory is overwritten by a later success. I'll make one recursive call after creating the folder, and combine its result with `&& bResult` so that any failure sticks. `BackupWorkspace` logs the state but returns the backup path regardless. An incomplete backup cannot restore the workspace, so when the result is false I'll delete the partial backup folder and return null. In the migration path, a null backup then means showing the not-enough-space message, closing the workspace and returning `MIGRATION_FAILED` before any migrator starts. I prefer refusing at that point over migrating and relying on `RestoreWorkspace` later, because restoring from a partial copy would itself lose data. I still need to check any other callers of `BackupWorkspace` for the new null.

The column check passes `new string[] { tableName }` to `GetSchema("Columns", ...)`. The restriction array is ordered catalog, schema, table, so that value lands on the catalog. It does not limit the query to the table. The result probably spans every table, so `MANAGEMENT_TYPE` on any other table makes `ACC_DEVICE` look up to date, and the column is never added. Passing `{ null, null, tableName }` restricts by table name. The existing comment describes this wrongly, so I'll correct it.

The edge cases matter here. A file held open by another program makes the backup copy fail, and that is exactly the partial case. A file held at close makes the copy-back fail, and the temp file must then stay on disk along with its record. The recovery path also relies on `DBFullPath` being non-empty only when a temp copy really exists. Clearing it only on success keeps that true.

Tests should pin down the following. A non-ASCII workspace runs from a copy under the temp path. After a clean close, `DBFullPath` is empty and the temp file is gone. If the database is locked during close, both the record and the temp file remain. With `WBVersion` set to 3.2 and a workspace file held open, loading returns the out-of-memory message, the workspace is not loaded, the version stays 3.2, and the held file is untouched. Finally, `MANAGEMENT_TYPE` is added to `ACC_DEVICE` whether or not another table already has such a column.